When I stop a multi-capture that uses averaging, the averaged result does not reliably land in the spectrum that the capture was meant to replace. It goes into whatever spectrum sits just before the first captured read, even if that is a dark spectrum, and it fails outright when the reads start at the beginning of the list. The average should always go to the spectrum the capture replaces, and nothing should be overwritten when there is no such spectrum. Separately, cancelling the temperature calculation dialog still runs the calculation; cancelling should abort it.

When multi-capture with averaging stops, the handler finds the first spectrum of type OnlyRead and sets ind1 to the index just before it. It then adds every OnlyRead spectrum after the first into the first one, at ind1 + 1, and writes that sum divided by ind2, the count of OnlyRead spectra, into the spectrum at ind1. So the code assumes the target is the spectrum immediately before the reads. If that neighbour is a Dark spectrum, the average overwrites the dark. If the first OnlyRead is at index zero, ind1 becomes -1 and indexing fails.

The real target is the spectrum that incoming captures replace. Judging by how DeviceManagerOnDeviceReceive picks its slot, that is probably the last spectrum that is neither Dark nor OnlyRead, though I still want to confirm this against that method. I will search backwards for that index, ind0, starting at -1, and stop at the first match. I will also change ind1 to mean the first OnlyRead itself. The accumulation then runs from ind1 + 1 into ind1, and the division writes into ind0. This keeps the existing trick of summing into the first read buffer, so no new array is needed. It also separates "where the sum lives" from "where the result goes", which the position-based version mixed together. When ind0 stays -1, the division loop is guarded and does nothing, so no spectrum is overwritten.

Edge cases need a look. With no OnlyRead spectra at all, ind1 stays 0 and ind2 stays 0. The division by ind2 would still run if ind0 exists, so I should check how that path is reached rather than assume the guard on ind0 covers it. The division uses the length of the spectrum at ind1 as its bound. The accumulation uses the length of the first read. Both assume every spectrum has the same length, as before.

The temperature calculation has a separate problem. The result of CalcTemperatureDlgInstance.ShowDialog() is ignored, so cancelling still reads numeric_Lfrom and numeric_Lto and carries on. I will return early unless the dialog returns DialogResult.OK. The values written into the dialog beforehand are harmless, and val_L_from and val_L_to stay at their previous values on cancel.

A test should set up a list such as a normal spectrum, then a dark, then several reads with known values. After stopping, the normal spectrum should hold the element-wise mean and the dark should be untouched. Another case should start the list with reads and have no eligible target; it should not throw and should change nothing outside the read buffers. For the dialog, cancelling should leave val_L_from and val_L_to unchanged and skip the calculation.